After a System Link search, choosing to create a LIVE session from the create-or-find menu skips the LIVE privilege check and continues. A gamer without LIVE privileges should get the gamer-privilege error screen, as they would without a prior search.

The create path calls ChooseGamers(sessionType, menupauser) only for its checks, and assigns sessionType = NetworkSessionType.PlayerMatch after that call. So ChooseGamers sees whatever sessionType is left over. After a System Link search, that is probably SystemLink, which does not need LIVE, so no error is raised. I could pass PlayerMatch straight into the call. Instead I set the field to PlayerMatch before the call, so the field and the check agree. The later assignment becomes redundant but does no harm. Separately, in the disconnect handling, Gamer.SignedInGamers[menupauser] can be null when no one is signed in on that pad. I guard it and fall back to an empty name rather than dereferencing it.

The test pins the reported sequence. After the System Link search reports NoSessionsFound, it presses DPadUp three times and then A. It expects a poolNetworkErrorScreen whose message starts with ErrorGamerPrivilege. It then dismisses the screen and presses DPadDown three times, so the later "found but full" steps start from the same menu position.